When the player continues after falling off the stage, a power-up that was active at the moment of the fall (such as a magnet) stays visibly on, with its aura still showing, during the fresh start. The restart should clear every running power-up cleanly, and the play-mode continue test should check for this.

The reset path in Cart already sets isOiled, isMuteki, isJet and the other flags to false directly. That turns off the logic, but the Muteki, Jet and Magnet end routines never run, so their visual effects stay on. The magnet aura is the obvious case. I will make the reset call EndMuteki, EndJet and EndMagnet for whichever is active before the flags are cleared, so the same end routines that run when a power-up times out also tidy up here. Because muteki may now have disabled the force field, the muteki start routine should reactivate it before setting its emission rate.

For the test, I give the cart two magnet balls right after it starts, which gives about 10 s of magnet. That should last through the fall and the continue screen. After clicking StartButton and waiting one frame, the continue plays se_muteki. I then assert that the child MagnetAura is inactive. This checks that the restart cleared the old magnet.